Three things in the map control and sensors bridge are broken or missing. Calling MoveTo does not record where the map is headed. MaxZoomScale never takes the value the engine reports. The compass is never read, so the engine always gets "heading unknown" and "no calibration needed". The map should report its move targets and real maximum zoom, and a real compass heading and calibration request should reach the engine. Tests should cover each of these.

Right now the wrapper's MoveTo passes straight to the COM bridge, so TargetCenter, TargetZoomScale, TargetHeading and TargetPitch on the control are never set. MaxZoomScaleChanged has an empty body, so the dependency property keeps its default. In the sensors class, SetCompassEnabled only flips a flag, GetCompassHeading always returns -1 and 0, and GetCompassCalibrationState always returns 0. For MaxZoomScale I'll use the same pattern as the other engine callbacks. I mark the update as InternalUpdate while setting the property and then restore ClientRequest, so the value doesn't loop back to the engine as a client request. After that I raise NotifyOnMaxZoomScaleChanged. For MoveTo, I'll record the four targets before forwarding the call.

For the compass, I'll create a Compass in the constructor and start or stop it from SetCompassEnabled. Readings and calibration requests get pushed to the engine through comSensors. The heading is rounded from TrueHeading. Until the first valid reading the error stays -1, and after a Calibrate event the calibration state becomes 1. One edge case is that a reading arriving after the compass is disabled must not change the engine's heading. Stopping the compass should handle that, and a test should check it. I also need to move the doc comment about member order back onto the PositioningStatus enum. The tests should cover the recorded targets after MoveTo and the engine's max zoom value. For the compass, they should check that a reported 123.4 comes through as 123 with error 0, that calibration state becomes 1 on both sides, and that the heading stays put while the compass is disabled.